The comments on the gameplay tests no longer say clearly what they cover. They should say that the test exercises a new player's first campaign mission, explain why the test authors the mission template itself, and note that its MissionEnd finishes mission_1 right after it starts.

The class comment on GameplayTests says a campaign mission runs its template from the level logic, with Prefabs/LevelLogic as a blank placeholder. It then says the mission_1 template is "authored as the level designer would." The static constructor calls GameStart.NewDataFolder("gameplay"), loads Prefabs/MissionPark and parents a new "mission_1" object under it. The scenario is really a fresh player starting their first mission. The comment never says that, and it never links the blank LevelLogic placeholder to the need for the test to author the template as content.

I am only rewording comments; the setup code stays as it is. The class comment should name the new-player, first-mission case and explain that the placeholder is why the test supplies the template. The park comment should keep its description of the prefab whose children are templates named by mission id. It should also say that the template's Content runs a MissionEnd, so mission_1 ends as soon as it starts. That tells a reader why the test expects the mission to finish. The related changes elsewhere probably still need a check that these comments match how a new player's first mission is chosen.